The store refresh confirmation popup shows the cost of restocking, but confirming it does nothing. Confirming should pay for the store's new stock and then close the popup, so the store screen can list the fresh items.

Today the refresh confirmation popup controller only fills its view. It looks up the gamer's current CostPattern for the store's costPatternId and passes it to _model.SetModel, but it has no handler for the confirm button. The store scene now pushes this popup from its own refresh button and passes Reload as the close callback. So the popup has to make the purchase itself and then close. Closing is what triggers the scene to list the items again.

I'll add a public OnRefresh for the button to bind to. It calls the purchase service's store-refresh purchase with the store's Id and CostPatternId, and closes in the response callback. This mirrors how the bucket item popup's OnBuy closes after its purchase. I close only on the response, not right away, so the scene doesn't reload before the server has restocked. What happens when the purchase fails is left to the service and still needs a look. A test should check that the service receives the right id and cost pattern, and that Close runs only after the response arrives.